Saving settings (the server address and the output folder) currently depends on a generic two-value wrapper type whose purpose is unclear and which exists mainly to shape this one JSON file. Both save paths, the normal one and the one run while the window closes, should write settings.json with plainly named "server" and "output" fields. This keeps the file easy to read and edit by hand and lets the wrapper go.

There are two places that build settings.json. SaveSettingsAsync serializes on the calling thread and then writes the file atomically via Task.Run. The close handler pauses all downloads, waits up to a 15-second deadline for them to stop, and then does the same serialization inline. Both wrap serverTextBox.Text and outputTextBox.Text in ServerOutput<string, string> before calling JsonHelper.SerializeJson. I want both to serialize an anonymous object with server and output members instead. That spells out the field names at the point of use and removes this file's dependency on the wrapper type. I am not adding a dedicated settings class, because nothing else needs one for two string fields. Both sites should change together so they cannot drift apart.

The main risk is compatibility of the file format. Whatever property names ServerOutput produced, existing settings.json files have to load correctly after this, so the loading code probably needs to read "server" and "output". Its current parsing, and whether JsonHelper.SerializeJson handles anonymous types the way it handles the generic type, still need a look. If ServerOutput has no other users, it can be removed elsewhere. A test should round-trip the settings: save, then load, and confirm that both text boxes come back with the same values, including empty strings and paths that need JSON escaping.